BaseKvsService is the base class for the KVS services. It takes its key-value repository in the primary constructor as a parameter named `kvr` and stores it in a field `_kvr`. The abbreviation is cryptic and does not match the descriptive naming used elsewhere. The parameter and the field should get a clear, full name so the class is easier to read and maintain. This is a naming cleanup only. Get, TryGet, the retry loop, Set, SetDeferred and Delete must behave exactly as they do now.

BaseKvsService takes a key and an IKeyValueRepository through its primary constructor. It copies the repository into the private readonly field `_kvr`. Every operation goes through that field: Get and TryGet call TryGetValue, the retrying loop calls TryGetValue on each pass, Set calls SetValue and returns its result, SetDeferred calls SetValueDeferred, and Delete calls DeleteValue. The only problem is the name. `kvr` tells a reader little, so I want `repository` for the parameter and `_repository` for the field.

The class uses a primary constructor and keeps an explicit field. So I rename both the parameter and the field, and keep the field rather than reading the parameter directly in the methods. That keeps the existing `_key` field pattern and the readonly guarantee. The parameter is public surface for derived classes, and the class is partial. Derived services that pass the repository to the base constructor probably do so positionally, and those still compile. Any that use a named argument `kvr:` would break and need updating. The field is private, so no derived class can reference `_kvr`. The other part of the partial class, and other files that use the old name, still need a check, and probably get the same rename.

Behaviour does not change. The same repository methods are called with the same `_key`, and return values and out parameters pass through as before. Existing tests should cover this. If I add one, it should check, with a fake repository, that Get, TryGet, Set and Delete reach the injected instance with the configured key, and that Set returns the repository's result.